The setpoint form's weight text box still refers to a data type value that the AdvUIControls text box no longer provides, so this form cannot build. The field needs to keep accepting decimal numbers under the text box's current data-type values, so that setpoint thresholds can still be entered with fractions.

The designer code for uiTextBoxWeightValue binds Text to Threshold and sets DataType to AdvUITextBox.DataTypeEnum.Float. The AdvUIControls enums now use uppercase names instead. Elsewhere INTEGER and Integer become NUMERIC, Map.SelectedDecimal becomes NUMERIC_DEC, and KeyboardPosition values become AUTO. So Float will probably no longer resolve. The field holds a weight threshold that can be fractional, so NUMERIC_DEC is the match. NUMERIC is the integer-style value that the key and range boxes use, and it would drop the decimal point. I am not picking a minus variant, because the old value gave no sign that negatives were allowed.

The same form's code-behind already sets KeyboardPosition to AUTO instead of RelativeToTextBox, so it needs no further change. A test should check that the box accepts something like 12.5 and keeps it in Threshold after binding. It should also check that the keyboard shows the decimal layout.